The firmware update tests for different devices each set up their own local firmware server, in different ways. The AW920H tests point the plug-in's downloader at a port they pick through machine-wide registry settings. The Durotan tests reroute web requests to another port. Because those settings apply to the whole test run, the classes can step on each other depending on which one starts first, and the updater-building and zipping helpers are duplicated. I want one local firmware server for the whole run, configured once, that any device's tests can share.

The AW920H test class picks a free port in a static field. Its static constructor writes UseTestServer and TestServerUrl under the Cyberel key in HKLM so that the plug-in downloads from 127.0.0.1 on that port. Each firmware test then opens a `using` block around a nested FirmwareServer, an HttpListener on that port that serves a `Files` dictionary. The Durotan tests have their own port, register a WebRequest prefix that rewrites a release-download host to it, and run their own HttpListener. Both classes also emit a small updater assembly with Reflection.Emit and zip it, with nearly identical code.

The registry value and the WebRequest prefix are process-wide, while the ports belong to individual classes. Whichever static constructor runs last decides where every plug-in's downloader goes, so one class's tests can end up asking the other class's port, where nothing is listening. Starting and closing a listener around each test also adds churn for nothing. There is a small race too: the test thread writes `Files` while the listener thread reads it, and nothing locks it.

I'll pull the server out into its own internal sealed class with a single static Instance. It picks a free loopback port once, exposes its base `Url`, starts listening, and serves on a background thread for the rest of the run. Since it never closes, the serve loop no longer needs the catch for a closed listener. Writes go through a `Serve(path, body)` method that takes a lock on `Files`, and a null body removes the path. The serve loop reads under the same lock. `Zip` moves there as a static helper. The updater becomes a `Lazy<byte[]>`, so `Updater.exe` is built and saved into TestEnvironment.Root at most once per run instead of once per test or class. The registry setup moves into TestEnvironment's static constructor. It has to come after MONO_REGISTRY_PATH is set, because that variable must be set before the process touches the registry. I considered keeping a per-class server and only sharing the port, but a single instance whose Url feeds the registry is simpler and removes the ordering question completely.

Static initialization order needs care. TestEnvironment's constructor reads `FirmwareServer.Instance.Url`, so the server's private constructor must not touch TestEnvironment. Only the lazy Updater uses `TestEnvironment.Root`, and it runs later, so there is no cycle. The free-port probe still has a brief window between stopping the probe and starting the listener. That was already true, and now it happens only once.

Because the server outlives each test, entries persist. Each test has to set every path it relies on, and where it wants a missing file it has to remove that path with a null body instead of clearing the whole dictionary. The AW920H archive name no longer needs the port in it, so it becomes a fixed `aw920h.zip`. The metadata's BaseURL comes from `server.Url`. The temp-file cleanup in `finally` stays. The Durotan tests should drop their WebRequest prefix, port and inline listener and use the shared instance. That part still needs its own rewrite, and I'll check that the plug-in honours the registry settings there as well.

The tests should keep asserting the same message sequences. In CheckForUpdate, a newer version gives one toast on the first check and none on the repeat. An older version, or a missing file answered with 500, gives only CheckForUpdateDone. In UpdateFirmware, an archive without an updater gives UpdateError:6, and one with the updater gives extract progress, update progress 0 and 50, then UpdateDone. Running both device classes in one run is the real check that the shared server fixes the conflict.